The point-cloud parsing and conversion code is hard to read and maintain. In the angle-to-XYZ conversion, the variable holding the index derived from the vertical angle is called the horizontal index, and the reverse. The packet flag words have meaningless names like new_byte, three and four_byte. The file reader hard-codes the header size 70 in places where a header-length value is already used nearby. Several casts do nothing. I want this cleaned up so that names match what they hold and the header size has one source of truth, with no change to the output.

The conversion loop turns each compact point's radius and angles into Cartesian coordinates. It computes x from the sine of v_angle and keeps the cosine projection in a variable called temp, then splits that into y and z using h_angle. After that it builds two lookup indices for Utils.nps_adjustment_. The first comes from v_angle / 512, plus 6, masked with 15. The second comes from h_angle / 512, plus 22, masked with 63. The names are swapped, though: the value built from v_angle is called h_angle_idx. The two adjustments read from the table are called offset_distance_tempor and offset_distance, but they are really the x and z corrections. Anyone comparing this code to the table layout gets misled.

I'll rename these so each name says what it holds. The projection becomes radius_yz. The indices become v_angle_idx and h_angle_idx, matching their source angles, and the table reads become adjust_x and adjust_z. The arithmetic and the order of indexing into nps_adjustment_ have to stay exactly as they are. The first subscript is still the v-derived value masked to 15 and the second the h-derived value masked to 63. Only the labels move, and I'll be careful not to swap the subscripts while renaming. Writing distance / (float)(1.0f * 100) as distance / 100f gives the same float division.

The two packet decoders split two 16-bit little-endian words at offsets 18 and 20 into scan_id, roi, facet, scan_idx and type. I'll call these words first_flag and second_flag in both decoders. In the file reader, second_flag stays a uint assigned from a ushort expression, as four_byte was, so the shifts and masks give the same bits.

The file reader reads headerBytes with a literal 70, tests readedHeaderLen against 70, and seeks back by 70. In the same condition it compares against headerLen. I'll use headerLen everywhere and rename total_item_number to packetSize, because the value is the packet byte length used to size srcBytes, not an item count. This is only a pure refactor if headerLen equals 70 and headerBytes is at least that long. I need to confirm both where they are declared before relying on it. If headerLen were different, the read length and the seek-back would change.

I'll drop the casts to ushort and byte on refl, intensity, flags and scan_id when copying into pcd_cpoints. That only compiles cleanly, and only keeps values unchanged, if the source and destination fields already have matching types. I'll check the struct definitions. If any source is wider than its destination, the cast has to stay. The scan_idx and frame_id casts stay as they are, since I haven't confirmed those types line up.

Nothing else should need to change, because all the renamed identifiers are locals. For verification, a regression test should run a recorded capture file through both the live decode path and the file reader, before and after the change. It should check that every point's x, y, z, scan_id, scan_idx, roi, facet, type, channel and flag match exactly, and that the reader yields the same number of frames and stops at the same file offset. A truncated file whose final header is shorter than headerLen should still end iteration with the partial frame yielded.